A cal kit's third short standard is lost when the kit is saved and loaded again. Its model parameters should be written out with the other shorts and restored into the kit on recall. Otherwise a kit that uses a third short cannot be round-tripped.

When saving, the serializer writes each short (Short, Short2 and so on) as its own element, and each is written only if it is not null. All shorts share one element layout and differ only in element name. Recall looks up each element by that name and feeds it back into the matching property. Nothing writes or reads Short3, so its values never reach the saved XML. I'll follow the same pattern: write Short3 under the name "short3" when it is non-null, and recall it from that element when the element is present. The shared-layout comment has to say four shorts now, not three.

Older files have no "short3" element. The existing null check on Element means recall just skips it, so those files still load. A test should save a kit whose Short3 holds distinctive values such as the inductances and length, recall it into a fresh kit, and check that those values come back.